For AGLS and LSWL sensors, the tank level is drawn against a fixed preset range rather than the output range the sensor reports in its configuration. The drawn percentage can therefore be wrong. These families should draw against their reported empty/full range, as TKLS 1.55+ already does.

CalculationDrawParam decides the range a DeviceLlsParam level is drawn against. Today only TKLS firmware 1.55 and later (CheckFW(TypePrefixFw.TKLS, 155)) take rangeOutEmpty and rangeOutFull from the configuration. Everything else falls through to the preset-code path (0 gives 0..4095, 1 gives 0..1023). AGLS and LSWL sensors report their range themselves, as their item classes AGLSItemBle and LSWLItemBle probably already assume. Reading their config as a preset code draws the wrong scale. I'm widening the existing condition with a family check, CheckFW(TypePrefixFw.AGLS, TypePrefixFw.LSWL). I'm not adding a separate branch, because the assignment is identical. The summary comment needs updating to match.

This CheckFW overload takes two prefixes. I still need to confirm it matches either family and has no version threshold, since these families number their firmware on their own. The related IsVeryOldFirmware check now applies only to TKLS.

Tests should pin down that AGLS and LSWL params use rangeOutEmpty and rangeOutFull. TKLS below 155 must still use the preset codes, and non-LLS params must keep 0..4095.